In the real temperature compensation row, the eight value cells (Value1 to Value8) do not follow the SV decimal point setting. When the SV point changes, these cells keep the value they were given under the old scale until they are read from the device again, so the operator sees wrong magnitudes. They also have no fixed display format, so the number of decimals shown varies. I want these cells to update right away when the SV point changes and to show one decimal place, the same way the other scaled temperature values behave.

Each of the eight cells in RealTempCompensationRow is a ConfigDataCell<decimal> bound to its own register: 40218 (by the pattern), 40268, 40318, 40368, 40418, 40468, 40518 and 40568. The read converter takes the raw bytes, reverses them, reads an Int16 and passes the result through GetCellValue(..., true), which probably applies the scaling from the current SV point. The write converter does the reverse with GetCommandValue. The validator checks the range against GetCellValue(30000, true) and refuses writes in RunningMode.Fix. The only initializer set is DefaultValue = 0.

The cause is that the scaling happens once, when the raw value is converted. Once a cell holds a decimal, nothing ties it to _svPointCell. If the user or the device changes the decimal point, these cells keep showing numbers scaled by the old setting, which can be off by a power of ten. Because no DisplayFormat is set, the decimal is probably rendered in its default form, so the number of decimals shown depends on the value.

I plan two small changes on each cell. First, I set DisplayFormat = "F1" in each initializer next to DefaultValue so the cells always show one decimal. Second, after the eight cells are built, I subscribe to _svPointCell.ValueChanged. The handler casts the sender to IConfigDataCell and, if that works, rescales each of the eight cells from the new SV point. For this I call a helper, UpdateCellValue_FromSvPoint(cell, svCell). It probably already exists for the other scaled rows. If it does not, I need to add it, and it should rescale from the stored raw value, not from the decimal already scaled. I use one subscription that calls the helper for all eight cells instead of eight separate subscriptions, because that keeps the fan-out in one place and matches how the cells are set up. I do not put a per-cell check of the SV point into each read lambda, because that only helps on the next device read and does nothing for the value already on screen.

On placement: these cells are created inside a conditional block whose closing brace comes right after them. The subscription has to go inside that same block. If it went outside, the handler could index table slots that were never filled. The null check on the cast covers a sender of an unexpected type. The closure captures table, so the handler reads whatever sits in those slots when the event fires, which is fine as long as the slots are not replaced later. I should also check that this setup runs only once per table. If it runs more than once, handlers stack up on _svPointCell, the same stacking problem the related GetDefaultStepInfos handlers are being reset for elsewhere.

Related work in the same series makes the zero write converters return a 2-byte short instead of a 4-byte int, so the write matches a single register. It also clears GetDefaultStepInfos before adding a new handler so old step counts do not pile up. Neither of these changes the logic here, but they belong with the same cleanup.

A test should set known raw values in the eight cells, change _svPointCell between two decimal point settings, and check that every cell's displayed value is rescaled right away and shows exactly one decimal. It should also check that when the conditional block is skipped, changing the SV point causes no error, and that changing the SV point twice rescales from the raw value rather than compounding the scale.